The shared collection types used throughout the OData query translator and its neighbouring code have short, meaningless names. A reader of the $select, $orderby, $filter and $apply building code cannot tell whether a given variable is a list or a keyed map. That makes the translator hard to review and maintain. I want these collection types to carry descriptive names that say what they are, and every use across the project to follow suit. The generated requests and all runtime behaviour must stay exactly the same.

Today the translator keeps its working sets in types whose names say nothing. The selected and unselected column sets that `PE` fills and passes into `G`, `D` and `eq` are `INb<string>`, and so is `customFilterColumns`, set up in `Pt`. The alias map that `S` builds from the statement's columns and aggregate functions is an `INq<string, string>`. That map flows into `U` for order-by keys, into `V` for filters, into `ResolveFormulaOperand`, and into the having-clause code. The key lookup's `KeyValues` is an `INq<ColumnInfo, string>`. Other files use two more such types, `IOj` for a keyed result object and `IOH` for result rows. From these names alone you cannot tell that one is a simple list and the other a typed hashtable.

The problem is purely about readability. These types are used everywhere, so every signature that mentions them is harder to follow than it should be. The fix is to give the types names that describe them: a simple list, a typed hashtable, an ordered name map and an object list. Then I update every reference to match.

One option would be to replace them with `List<T>` and `Dictionary<K,V>`, but I am not doing that. The existing types expose their own members, such as `j`, `p` and `ContainsKey`. Their lookup semantics probably differ from the framework collections in small ways, for example in what a missing key returns. Swapping implementations could quietly change the query strings the translator emits. Adding `using` aliases would leave two names for one type, which is worse. A straight rename keeps behaviour identical and makes the code say what it means.

A few spots need care beyond search-and-replace. In `BuildOrderBy` the call to `ODataRequestBuilder.V` passes `(INb<string>)null`. That cast probably exists to pick an overload, so it has to become a cast to the renamed list type, not a bare null, or overload resolution may change or fail. `U` and `S` are public static and change their parameter and return types, so every caller has to move with them. `G`, `D`, `eq` and `V` are protected internal virtual. Any subclass overriding them must update its signature, or the override no longer matches any base method and fails to compile. I still need to look for such overrides across the project.

The rename reaches well beyond this translator. The metadata access class declares many static column lists and an index map of these types. The paging code uses them for key columns, parent filters, the reflect and parent-key collectors, and the casts on result objects and rows. The model-building code creates column lists and a visited-property map. Those casts of `result.nc()` and `result.nt()` must name the renamed map and list types too. The type definitions themselves get renamed in their own files, along with anything that still refers to them by their current names.

Since nothing should behave differently, the main check is that the whole solution compiles with no leftover references. Beyond that, existing translator tests should pin down that the generated $select, $orderby (including desc and aggregate alias keys), $filter, $apply and having output is byte-for-byte unchanged. A test should also cover a subclass overriding one of the virtual column-collecting methods, to confirm the override is still called after the signature change.